When the only player of a group leaves the queue, the game instance started for that group stays up with no group, and the lobby hands it to the next group on the same level. It does this even when that group is for a different game mode. Each instance picks its rules (Survival's timer and gold, GuildMode's, and so on) from the game type it was started with. So a Survival group can land in a Deathmatch instance and play under the wrong rules. An idle instance should only be reused for a group of its own mode.

I also want tests that pin down the match rules around this: team filling, Survival pay and kills, tournament resurrection, the winning team, and connection approval.

NodeManager's instance collection looks through `instanceList` for a reusable entry. Today an entry counts as reusable when three things hold: `groupInfo` is null, the peer is not `uLink.NetworkPeer.unassigned`, and `levelName` equals the group's `LevelName`. The first match is claimed by setting its `groupInfo`. Nothing compares game types. That is the bug, because the instance process was launched with a game type that decides its rules and it keeps them for its whole life.

I can't just compare against `one.groupInfo.gameType`. The reuse case is exactly the one where `groupInfo` is null, since `OnRemoveGroup` has detached the group. So `OneInstanceInfo` has to remember the type itself. I'll add a `gameType` field, filled from `gi.gameType` in the constructor where the ticket and level are already taken. The reuse condition then also requires `one.gameType == gi.gameType`.

Another option is to retarget an idle instance to the new mode when it is claimed. That would need the running process to switch rule managers mid-life, and nothing suggests it can. Refusing the match is simpler and honest about what the instance is. An unmatched group should then get a fresh instance, as it does when no level matches. Keeping the level check means an instance is still only reused on its own map. An instance that never authenticated is still skipped.

The test for this builds a collection and adds an instance "t1" for a Deathmatch group on zone01. It authenticates it with `OnRPCAuth` and removes the group. It then asserts that a Survival group on the same level gets nothing, while a Deathmatch group gets ticket "t1". That pins both sides: no cross-mode reuse, and same-mode reuse still works.

While I'm here I want the surrounding rules pinned too:
- **Team filling:** TeamMode fills teams alternately 1, 2, 1, 2, and a DuelMode group reports -1 as the team.
- **Survival pay:** at 125 seconds the gold is 22, which is one gold per 10 s plus five per minute.
- **Resurrection:** a tournament login with a life left is resurrected, and one set to zero lives is not. A Deathmatch group resurrects regardless.
- **Survival kills:** after a kill and `TryClearStatistic`, the killer's statistic remains and the victim's is gone.
- **Winning team:** at game stop the team with more kills wins, a tie goes to 2, and a mode without teams reports -2.
- **Approval:** the right ticket and a known login pass. A wrong ticket or an unknown login gets `ConnectionBanned`. A game no longer running, checked with the state set to Stopping, gets `UserDefined1 + 1`. The helper also asserts the approval is no longer pending.

These tests touch shared state, so they must clean up after themselves:
- `GameStatistics.Instance` is a singleton. Each test removes the players it registers in a finally block, and the winning-team test also resets the instance manager to null.
- `InstanceEvents` is re-initialised so my `OnGameStop` handler doesn't leak into other tests.
- The static ticket on `ServerStartGameManager` is saved and restored.

The approval handler and the listener's `instanceGameManager` and `_blockedLogins` fields are private. I'll reach them by reflection, which needs `System.Reflection`, rather than widening their visibility just for tests.